The analysers disagree on how they mark a text whose language is not known: some use `Language.None`, others `Language.Unspecified` or `NaturalLanguages.Any`. The semantic lexical collocation analyser should skip ontologies and argumentation models of unknown language in the same way the other analysers do.

In `Analyse`, the semantic lexical collocation analyser collects ontologies with `CollectOntologies`. It keeps only those with non-empty `TextContent` whose `Language` is not `Language.None`. Argumentation models are collected the same way and must also have an `EmbeddedOntology`. The sibling analysers are switching their "no known language" check to `Language.Unknown`. These are the word frequency, size and the other collocation analysers. This file's filters should use the same value, or they would probably compare against a member that no longer names the unknown case.

I change only the enum member in the two predicates. The emptiness and embedded-ontology conditions stay as they are, and so does the failure when both dictionaries come back empty. I am not inlining the Dataset/ActiveDocuments query the other collocation analysers use. `CollectOntologies` and `CollectArgumentationModels` already wrap that here. Whether `Language.None` is still referenced anywhere else still needs a look. A test should check that a document whose language is `Language.Unknown` is excluded. It should also check that a run with only such documents fails.